Inserting a data-entry table into a workbook opened on its own does not work end to end. The model's host settings are not set up at start. A logged-on workbook gets a session but no user who may write to its cubes. The insert dialog ignores the slicer members the user picks. Users need the inserted table to show the chosen slice and accept input.

Today `Initialize` sets `Instance` and the Excel application but never gives the model its `Global.configSettings`. So anything the model routes through its host, such as debug messages, exception traces, config lookups and message boxes, has nothing to call. I set it to a `ModelSettings` instance right after `Instance`, before the menus and book controllers are built. `onAfterLogOn` walks `_books`, checks `Addin.Server(b.Key).IsLoggedOn()` and only calls `serverProvider.login`. That logic now lives in `BookController.logOn`, which also gives a workbook without a TPI a default user who may write to every writeable cube at each analysis member. The constructor needs the same behaviour. Rather than duplicate it, the controller just calls `bc.logOn()` for each value in `_books`. The logged-on check moves into that method, so books on servers that aren't logged on are still skipped.

The insert-table path passes an empty list as the slicer members to `Query.create`, so slicers always fall back to defaults. The dialog now offers a member per hierarchy, so I pass `dlg.slicerMembers()` instead. That method still needs writing in the dialog, and it has to skip filter hierarchies the same way the list does. The controller test should pick ORG, ACCOUNT and TIME members in the dialog and assert the written-back cells reflect that slice.